In the LVConvert array helpers, the local that wraps the native pointer is named `dest1` in every read path. Those paths copy from native memory into a managed array, so the pointer is really the source. The write paths are inconsistent too: one uses `dest1` and another uses `a1` for the typed array where its neighbours use `dest` and `a`. The names mislead anyone checking the copy direction of Marshal.Copy calls. I want the names to match the data flow and be consistent across branches, with no change in behaviour.

The conversion helpers in this part of LVConvert take a native pointer, `arrP`, and move element data between it and a managed array with Marshal.Copy. The read helpers cast `pArray` to a typed array `a`. When that array is not null, they wrap `arrP` in an IntPtr and call the overload whose first argument is the IntPtr. That overload copies from unmanaged memory into the managed array. Each of these helpers names that IntPtr `dest1`, but in a read it is the origin of the data. The write helper further down does the reverse: it calls the overload that takes the managed array first and the IntPtr third, so there the pointer really is the destination.

The problem is only about readability. Whoever audits these methods has to remember which Marshal.Copy overload runs before they can trust a variable named "dest". When the name says the opposite of what the overload does, a real copy-direction mistake becomes harder to catch. The write path has its own drift. The first typed branch uses `dest1` while the UInt32 branch uses `dest`. The UInt32 branch also calls its array `a1`, while every other branch in both directions uses `a`. The "1" suffixes mean nothing, and probably only survive from earlier copy-and-paste.

I will rename the pointer to `source` in every read helper and to `dest` in every write branch. I will also rename `a1` to `a` in the UInt32 write branch. These are pure renames, so the argument order, the casts such as `(int[]) (object) a` and `(long[]) (object) a`, the null checks, the `a.Length` counts, and the `rv = true` assignments all stay the same. I am deliberately not restructuring the helpers into a shared generic routine, even though the repetition invites it. That would change more than the naming problem calls for, and the per-type casts are awkward to fold together with the non-generic Marshal.Copy overloads.

The one risk is scope collisions. In the read helpers each `source` is declared inside its own `if` block, so it cannot clash. In the write helper the branches are separate `if`/`else if` blocks, so declaring `a` and `dest` in each is legal C#. I still need to check that nothing in the enclosing method already declares a local named `a` or `dest` at an outer scope, because C# rejects a nested local that shadows an enclosing one. The existing branches already use `a` and `dest` inside their blocks, which suggests the enclosing scope is clear, but I will confirm that when I compile. A couple of the read helpers have odd indentation inside their `if` blocks. I will leave the whitespace alone so the rename stays focused.

Nothing outside this file should need changes, because every renamed identifier is a local variable. No signature or public member changes.

Existing tests should keep passing unchanged, and that is the real check. If coverage is thin, a round-trip test would pin behaviour down. It would write a managed array of each supported element type (int, UInt32, short, long, byte, and the others these helpers handle) into native memory through the write path and read it back through the read path. The values and lengths should match. It should also cover a null or mismatched-type `pArray`, which should copy nothing and leave `rv` false on the write side.